Under Mono, the modes grid in the application editor misbehaves. Clearing the grid makes the user-deleted-row handler throw, because it is reported a new row that has no mode id. Typing a value into the grid's new row can also reach the presenter before the value is in the cell. Both paths should work as they do on .NET.

Today the UserDeletedRow handler for dgvModes calls ToString on the COL4_MODES_ID cell and passes the result to _presenter.DeleteMODE. The existing comment assumes a placeholder row can never be deleted by the user. Mono breaks that assumption: when the grid is cleared, it reports the new row it drops, and that row's ID is null, so the handler throws a NullReferenceException. Such a row was never stored, so I return early when the ID value is null, after AllowUserToAddRows has been set back to true. The second problem is in dgvModes_CellValueChanged. Mono raises it for a new-row cell while that cell is still in edit mode, so the handler reads a null or stale value and sends it on.

I could copy the MeasurementGridView subclass approach used elsewhere, but replacing dgvModes with a subclass is a larger change. Instead, when IsCurrentCellInEditMode is true, I re-post the same handler with BeginInvoke and return, so the value is read once the edit has ended. The ignore_update check and the index guards still run first. The deferred call might still find the grid in edit mode; in that case it re-posts again. That probably ends once the edit ends, but it is worth confirming. A test should pin two things: clearing the grid raises no exception and deletes nothing, and typing a mode name into the new row commits the typed value.